Gameplay scripts still declare their layer masks and layer enums through the separate PhysX namespace, though Unity's built-in types already cover these. Bullets, triggers and uScript logic should use the standard Unity types. That removes the dependency on the PhysX wrapper and leaves every mask value the same.

Today the bullet component imports PhysX and declares HitLayerMask as PhysX.LayerMask, initialised by casting the integer 3338241. Trigger scripts and the generated uScript logic classes do the same with other literal masks. The grenade bullet compares against PhysX.Layers values. While these references remain, the PhysX namespace cannot go. I plan to switch each declaration and cast to UnityEngine's LayerMask and drop the using PhysX lines, which UnityEngine already covers. I'll keep the numeric literals exactly as they are, so the masks select the same bits. The layer enum stays, named without the PhysX qualifier. Where it should live still needs a check so that it still resolves.

The less obvious risk is serialized data. Scenes and prefabs hold HitLayerMask and m_LayerMask values under the old type. I need to confirm they deserialize into Unity's LayerMask without resetting to defaults. Assignments such as uScript_TriggersCustom.LayerMask also have to accept the new type, so that component probably changes too. A test should show that a default bullet's HitLayerMask value is still 3338241, that an existing prefab keeps its inspector mask, and that the trigger scripts still fire on layer 30.